The account lookup combo's DrawItem handler still relies on a view-state event-args type and its IsButtonState()/IsHighlighted() methods, which the rest of the control stack is moving away from. The account lookup dropdown has to keep drawing the same way: compact in its closed edit area, and with hover and selection highlighting in the open list.

Today AccountLookup2_DrawItem casts its DrawItemEventArgs to DrawItemViewStateEventArgs. It asks IsButtonState() to decide whether to leave out the group column and the selection width. It asks IsHighlighted(), OR'd with selectedIndex == e.Index, to decide both the hover background and the highlighted flag passed to AccountTypeMenuItem.DrawAccountType. The event args the control now raises are AdvancedControls.CustomDrawEventArgs, which expose IsEditArea and IsSelected as properties. Changing the handler means this file is rewritten along with the other controls.

Renaming the local type and variable everywhere would touch more lines and break the symmetry with sibling handlers. I'd rather alias DrawItemViewStateEventArgs to CustomDrawEventArgs with a using directive, so the cast and variable stay as they are. Then I swap the three calls for the properties. IsEditArea should mean the same as the old button state, and IsSelected the same as hovered or highlighted. That mapping is my assumption, and I still need to check it. If the raising control ever passes a plain DrawItemEventArgs, the "as" cast yields null and me.IsEditArea throws, exactly as the old code would. A test should check that the closed edit area draws with no selection column and no hover background, and that an open-list item that is selected or matches selectedIndex gets highlighted.